The memory card code is hard to follow because some variables are named badly. Worst is the sync decision flag: it is named as if "true" keeps the shared copy, but "true" actually writes the launcher's local card over the one in the shared folder. The comments have to warn about this, and a future edit could easily get it backwards and overwrite the wrong card. The directory parser also uses a one-letter block index and a vague "end2" for the title length. The names should say what they mean, and the sync and parsing behaviour must stay exactly the same.

The directory parser walks blocks 1 through 15 with a loop variable called `b`. For each entry whose state byte at `b * 0x80` is 0x51, it reads the product code. It then looks for the "SC" frame at `b * 0x2000` and measures the title with a counter called `end2`, which stops at the first NUL or at 0x40 bytes. `end2` only has that name because `end` is already taken in the same scope for the product-code range, and it reads like a second end offset, not a length. `b` also appears in the block comment as "Save data block b", which is awkward prose. I'll call the loop variable `block` and the counter `titleLength`. The chain walk that starts from the same index then starts its cursor at `block`. Before settling on `block` I should check that nothing else in that method's scope already uses the name.

The sync routine is the part that matters. When the local and shared fingerprints differ, it picks a side with a boolean named `keepShared`. If the shared image is missing, the flag is true. If the local image is missing, it is false. If the shared state equals the last synced fingerprint, it is true, and if the local state equals it, it is false. In the dialog, "No" sets it true. When it is true, the code writes `localImage` to the shared path and records `localState`. So "true" means keep the local copy and push it to the folder, the opposite of what the name says. The existing comments already spell this out ("keepShared true means the local image is written to the folder"), which shows the name is working against the reader.

I could invert the flag's meaning and keep a name like `keepShared` honest. But that means flipping every assignment and swapping the two branches of the final if/else, and each flip is a chance to silently send the wrong card over the other one. Renaming to `keepLocal` keeps every truth value and branch exactly as it is, so the behaviour cannot change. I'll also update the comments so they read naturally with the new name rather than apologising for the old one.

The cases to keep intact are the whole decision table. A missing shared file is filled from local. A missing local image is filled from shared. A side that still equals the last synced fingerprint is the stale one and gets replaced. When neither side matches, the user is asked. Cancel is offered only before a game (YesNoCancel versus YesNo) and returns false. The backup of the shared file to a timestamped `.antes-sincronizar-` .bak happens only when the user was asked and a shared image existed. None of this changes, but I'll reread each line after the rename to confirm.

This fits a broader naming cleanup in other partial files of `Launcher`: `repulsor` becomes `stripe`, a misleading `y` becomes `plateRight`, `left` becomes `tileWidth`, and `squadY` becomes `leftColumnY`. Those are separate edits. Nothing outside this method should refer to these locals, but a full build will confirm it.

A test should pin the sync decision matrix, with the shared file written from local exactly in the cases listed above. It should pin the dialog mapping: No keeps local, Yes takes shared, Cancel aborts only before a game. It should also check that a .bak is made only when the user was asked. For the parser, a crafted card image should show that the title is read from the frame at block × 0x2000, capped at 0x40 bytes or the first NUL, and that product codes of 12 or more characters are trimmed to ten.